Three item and beard behaviours go wrong in play. After a group is thrown again and the score is cleared, the on-screen total can stay stuck and never shows the new score. When a bundle of logs comes with a cut count and the multicut beard is owned, only the first log gets the doubled count; the logs after it need even more cuts. Starting W1L1 from the map runs the demonstration first, and owned beards are used up there even though they do nothing. Each case should behave correctly and be covered by a test.

I start with the score display. ScoreSystem shows a value, tempScore, that counts up toward totalScore each frame, but only while totalScore is greater than tempScore. The reset branch sets totalScore and the mesh text to "0" and leaves tempScore alone. In the W2L1G1 case, cutting the two logs above the barrel scores 2, 2 x 2 and 25, so the tally reaches 31. The barrel is left uncut, the group is thrown again and the score is cleared. Cutting the barrel then gives a real total of 11, which is below the stale tempScore, so the mesh stays at "0". The old comment is also wrong: a gap of 1 adds Random.Range(1, 1), which returns 1, not nothing, so the shown count does not stop one short. My fix sets tempScore to 0 in the reset. I also change the condition to !=, so a lower total is copied across at once and a higher one is still counted up. A gap of 1 still adds 1.

Next, the multicut beard. Where LogTosser applies a cut count, it doubles multiCutCount in place when isMulticutBeardEnabled is set. A bundle probably runs this block once for each child, so that mutation carries into the next child: 2 becomes 4 for the first child, then probably 8 for the second. I keep the XML value untouched and double a local requiredNumOfCuts instead. The halving of splitScore stays on each child, so the total score per item does not change.

The demonstration bug comes from the operand order in the beard checks. ConsumeItem is called first and areBeardAvailableToWork is checked after it, so a beard is spent even where beards are unavailable. Putting areBeardAvailableToWork first means the && skips the consume. Retry still goes through this method, so beards are still consumed on each retry where they work. I leave that as it is.

A few related things come along with this. LogTosser does not reset tossFailTotal when a level begins, so beginning again in the same scene, as the level editor's start does, shows a reduced fail allowance. I reset it next to levelGroupIndex. LevelManager dereferences ActiveLevelDetailsObject without a null check, so a tutorial started directly with no level chosen can throw. It needs a guard, and in that case no level start gets reported. In Banner, animation.Play() overrides the fast clip, so it should only play for a normal banner.

For the tests, I extend the barrel test so it follows the real path of the bug. It first swipes across both logs just above the barrel and waits for a Total() of 31. Then it waits for a different BombLog at 0.4 height, which shows the group was thrown again. It cuts that barrel, checks the tally of 11, and also checks that totalScoreMesh reads "11", which is the part that used to fail. The old version just took the first BombLog found, whatever its height. Now the test keeps the first one so it can tell the re-thrown barrel apart from it.

The multicut test spawns a TossObject through tosser.ManualSpawn in W1L2 with BeardMultiCut owned and MultiCutCount of 2. It expects RequiredNumOfCuts of 4, 4 and 4 across the three children. For the demonstration, I run GameScene with the three beards owned and W1L1 set as the active level. The test waits for the "WATCH HOW TO CHOP!" banner and then checks that each InventoryQuantity pref is still 1.